In the sales invoice detail grid of the general ledger integration screen, the "İsk-5 Oran" column always appears empty, even when lines carry a fifth discount rate. Users need that column to show the fifth discount rate, just as the other discount columns do.

The designer code sets up colSatisDetayIskonto5 with the caption "İsk-5 Oran", an "n2" numeric display format and a Name, but it never gives the column a FieldName. A DevExpress grid column with no FieldName is not bound to any data field. So the column renders but stays blank, and the display format never has a value to format.

The fix is to set FieldName to "Iskonto5". I am inferring that name from the column's own name and caption, and probably the sibling discount columns follow the same "IskontoN" pattern. I still need to check that the bound data source really exposes a property spelled exactly "Iskonto5", because a mismatch would leave the column just as empty. I prefer this to an unbound column or a CustomColumnDisplayText handler, since the other columns bind directly. To check the fix, I load an invoice detail row with a nonzero fifth discount and confirm it shows with two decimals.